Clicking the annotation board button during a screen or whiteboard share crashes, because there is no selected application to locate. The annotation overlay should still open in that case, falling back to the primary monitor, so annotation works for every kind of share.

Today BtnAnnotationBoard_Click picks the monitor with Screen.FromHandle on AppUIState.getIntance().ShareAppSelectedItem.HAppMainWnd. The comment above that line already admits it throws when no app is selected. Screen and whiteboard shares probably leave ShareAppSelectedItem null, so the dereference blows up before any annotation starts. I'll null-propagate and pass IntPtr.Zero when the item is missing. I expect Screen.FromHandle to hand back the primary monitor for a zero handle, but I should confirm that. I could add an explicit null check with a separate branch calling Screen.PrimaryScreen. That would duplicate the rect and monitor-change logic that follows, though, so a single expression is cleaner. I'll rewrite the comment to describe the fallback. The NemoCoreStack.Type using looks unused here, so I'll drop it.

The monitor-change comparison after this point still needs a look. When the fallback rect is the primary screen and annotation starts, the restart-and-resize path should behave as it does now. A test should click the button with ShareAppSelectedItem null and expect no exception and the primary monitor's bounds. With an app selected, it should expect that app window's monitor.